Collecting a coffee jar while challenge 2 is active, with its current progress at 0, does not advance that challenge. The pickup should be credited to the coffee jar challenge so players can actually complete it.

When the player touches the jar, the code fires the coffee jar score event. If Variables.isChallenge2On is set and UserPrefs.currentChallenge2 is 0, it creates a throwaway GameObject named "9218" and schedules its destruction after 2 seconds. It then passes the jar's own gameObject to registerForChallenge. ChallengeManagerInterface picks the challenge by running int.Parse on the object's name. The jar's name is probably not "9218", so the numeric name is built but never used, and the registration either misses or throws. The fix is to keep a reference to the temporary object and register that instead of the jar. I should also check that ChallengeManagerInterface has a branch for 9218.

Renaming the jar would be the wrong approach because its name may matter elsewhere. Destroy with a 2-second delay leaves the object alive through the synchronous registerForChallenge call, so that is fine. A test should confirm that picking up a jar under these conditions calls updateChallenge with 9218, and that nothing registers when challenge 2 is off or its progress is not 0.